The same spec-data mappings are declared in two places: the persistence profiles for test equipment and certificate initialization, and the spec-data mapping profile. Which declaration wins depends on how the profiles are loaded, and persistence mapping should not depend on the external spec-data models. Spec-data mappings should have a single owner.

In the test-equipment persistence profile, next to the weight-set row maps, there is a `CreateMap<WeightSet, WeightSetSpecData>().ReverseMap()`. The certificate-initialization profile also declares maps from device, conveyor, range, location and certificate read models to their spec-data counterparts, plus `CustomerSpecData` to `CustomerContactReadModel`. The spec-data profile declares the same `DeviceReadModel`/`DeviceSpecData` pair. Its reverse side sets `Conveyors` to an empty collection when `Configuration` is null, and the persistence copy does not. With duplicate registrations, AutoMapper either rejects the configuration or lets one definition shadow the other. I will remove the spec-data maps and the `External.SpecData.Models` using from both persistence profiles, so these pairs are defined only in the spec-data profile.

I still need to confirm that the spec-data profile really covers every pair I drop. The weight-set comment there suggests `WeightSet` to `WeightSetSpecData` is covered. The customer maps, including memo-to-`InternalMemo` and the contact fields, and `HighResolutionValue` on ranges need a check. In that profile I will change the `Conveyors` `MapFrom` to the resolver-lambda form, since `?.` is not allowed inside an expression tree. I will also alias `Range` to the domain value object so it does not clash with `System.Range`. Tests should pin down that the whole configuration validates, that a `DeviceSpecData` with null `Configuration` maps to empty conveyors, and that weight sets and customer data still round-trip.